When saving an item fails and the retry path kicks in, the save deadlocks. The retry tries to take the same per-Guid lock that the failing call still holds, so it waits forever. Retries for a Guid should actually run, and the lock must still be freed exactly once on every path.

SaveAsync gets a per-Guid semaphore from Locks.LocksInstance and awaits WaitAsync before the try block. It releases the semaphore in finally. In the catch, when tryCount > 0, it waits one second and then recursively awaits SaveAsync with one fewer try. The recursive call asks for the same Guid's semaphore. The outer finally only runs after the recursive call returns, so if the semaphore allows only one holder, the recursion waits on a lock that will never be freed. The existing comment even admits this. I still need to check how GetSemaphoreAsync builds the semaphore, but that comment strongly suggests a count of one.

My fix is to release the semaphore in the retry branch before the delay and set a local flag, `released`. The finally then releases only when that flag is false. This keeps the try/finally structure as it is, and the retry still serializes against other callers for the same Guid. I prefer this to reshaping the method into a loop, which would be a bigger change to the surrounding flow. The else branch, which gives up, and the success path still release through finally. A test should make the save fail a few times and then succeed, and check two things: that it completes, and that afterwards the Guid's semaphore can be acquired again. That proves there was no double release and no leaked lock.